The test suite repeats the same small helpers in several test classes. Closing the mini-game tutorial and running the countdown, loading a scene that holds warp portals, looking up an item or the player's coin count, and finding a child component under a panel each exist as separate private copies. The copies already differ: the two tutorial-closing helpers reach "Go" in different ways. Each helper should live in one place that every test shares, so a fix to one reaches all the tests that use it. The tests should keep checking the same things.

MiniGameRoundTests has a private CloseTutorialAndGo. It finds the MiniGameReadySetGo and the Animator under it to drive the countdown. MiniGameTests has its own private copy that works differently: it finds the TutorialViewController, sends "OnClick" to its closeButton, and then runs the engine for 3.1 s. Having two versions is the real risk, because a test can pass with one and fail with the other. I'll make the MiniGameRoundTests version internal, delete the copy in MiniGameTests, and point its call sites at MiniGameRoundTests.CloseTutorialAndGo. I still need to check that the bacteria, exam and cleaning rounds reach "Go" with the animator-driven version.

The same thing happens in other classes. NpcTests loads Login and then the named scene with portals at (0,0,-6) and (10,0,-6). DialogueTests does the same but with only the first portal. I'll move this into one helper on Game that DialogueTests and NpcTests both call, using the two-portal form. The player probably still spawns at the first portal, so Mom's tests should behave the same, but I need to confirm that. Item and Coin will come from TradeTests, and ItemTests drops its Amount helper in favour of Item(...).Amount. PanelTests.Child becomes internal, and NewsTests imports it with using static instead of keeping its own copy.

The star-threshold test EachRoundsStarsFollowItsScoreThresholds and its Blank<T> helper also leave this class. They check result calculators, not a played round, so they probably belong with other calculator or blank-prefab tests. I must make sure they land somewhere else so the threshold coverage is not lost. No new assertions are needed. The existing tests should pass unchanged through the shared helpers.